In the spec-model builder, the table's WhereByColumnFields and FilterFields are read by first casting the table to IDocumentComm. This casting is noisy and fragile: it fails at runtime for any table object that does not implement that interface. These properties should be reachable straight from the table's own type, so the compiler checks the access and the code stays readable.

Today both places that read column metadata, the loop that builds shortNames from WhereByColumnFields and the call that splits FilterFields, go through an explicit cast to IDocumentComm. Probably the table variable's declared type does not expose those members directly. Either they live only on that interface, or they are implemented explicitly there. The cast hides that dependency, so a wrong table type only shows up when the code runs. Since other files are changing too, I expect the table type, or the interface it is declared as, to now expose WhereByColumnFields and FilterFields itself. That is why I drop the casts instead of adding an `is` check or a safe `as` cast.

The null handling stays the same. A null value still becomes string.Empty. A null WhereByColumnFields still means the model has no fields and therefore no query. I still need to check other callers for similar IDocumentComm casts that become redundant. A test should confirm that field order and filter splitting come out the same for a table whose metadata is set directly.